The launcher only works on Windows and only against the production SelroRel servers. Store origins, the launcher-update address and the account login host are all fixed in code. Browser links (login, purchase terms, wiki) go through shell execution, and shortcut creation needs the WScript.Shell COM class. This makes it impossible to run it under Mono on Linux or to point it at a staging or local server for testing. I want to redirect the servers through the environment variables SELROREL_ORIGIN and SELROREL_LOGIN. I also want links to open a browser on Linux. Unset, behaviour must stay as today.

Right now `Store.Origins` is a fixed array of three production addresses. `AccountLogin.Endpoint` is a const built on the production login host. The update check in `StartIfNew` repeats the launcher origin as literal strings for both the stable manifest and the executable download. Links are opened two different ways. The login flow and the wiki buttons build a `ProcessStartInfo` with `UseShellExecute = true`. The purchase-terms link calls `Process.Start` with a bare URL. `Register` and `MigrateLegacyEntry` get the shortcut object only through `Type.GetTypeFromProgID("WScript.Shell")`.

Running outside Windows or against another server therefore fails for two separate reasons. The addresses cannot be changed without rebuilding. Opening a URL relies on Windows shell association, which does not exist under Mono. On that side I spawn `xdg-open` with the URL as its argument. I need one place to hold that choice, so I add a small `Store.Open(url)`. It checks `Type.GetType("Mono.Runtime")`. When that is null it keeps the current shell-execute behaviour. Otherwise it starts `xdg-open` without shell execution. The login flow, the terms link and the wiki buttons all call it. I considered a runtime check at each call site, but that would copy the same branch three times and leave the bare `Process.Start(url)` form inconsistent with the rest.

For addresses, `Origins` reads `SELROREL_ORIGIN` and splits it on spaces. When the variable is unset it falls back to the current three entries. `Endpoint` becomes a static readonly field: `SELROREL_LOGIN` or the production host, followed by the unchanged realm path. It cannot stay a const because it now depends on the environment. I choose environment variables over a registry or config setting because they are the easiest thing to set per process in a test harness or a Linux launch script, and they leave installed Windows users untouched.

`LauncherUpdates` must stop hard-coding its host. Both fetches now use `Store.Origins[0]`, so an overridden first origin also serves the update manifest and binary. That makes order inside `SELROREL_ORIGIN` meaningful, and the primary origin has to come first. The split is on a single space, so the variable should hold a clean, non-empty list. Repeated or trailing spaces would produce empty entries, and an empty value would make `Origins[0]` an empty string. For shortcuts I try `Type.GetType("WScript.Shell")` first and fall back to the ProgID. A managed type with that name, if one is loaded, then takes precedence, and on Windows without one the COM path is used as before. The same applies in both `Register` and `MigrateLegacyEntry`.

Both overrides live in static initialisers, so they are read once, when the type first initialises. Changing the variables afterwards has no effect, which also matters for how tests set them. The rest of the project probably has other hard-coded production addresses or direct `Process.Start` calls for URLs, and those still need a look so they follow the same route.

Tests should pin down a few things. With no variables set, `Origins` and `Endpoint` must equal today's values exactly. A space-separated `SELROREL_ORIGIN` must yield the entries in order, with the first used for the update URLs. `SELROREL_LOGIN` must be prefixed to the unchanged realm path. Because of static initialisation, each test must set the environment before the types are touched, probably in a separate process. For `Open`, the thing to check is which executable and `UseShellExecute` value are chosen depending on whether `Mono.Runtime` resolves.